Hitting a boss hand doesn't behave right. The recoil after a hit is meant to play and then lead into the boss's next attack round, but the recoil sequences are appended to a sequence object that has already been killed. When both hands take damage in the same round, each hand would also ask for a new round on its own, so the boss could start two overlapping rounds. A hit should always play its recoil, and each attack round should lead to exactly one request for the next round, coming from the hand that actually attacked.

Today every branch of ApplyDamage, and HandleSpecialAttackMsg as well, calls myS.Kill() and then appends a move out (to posCanAttack or posCantAttack) and a move back to startPos on that same myS. The comment in HandleSpecialAttackMsg assumes appending after Kill reuses the killed object, but a killed DOTween sequence takes no more tweens. So the recoil probably never plays, and the OnComplete that starts ReadyToAttack probably never fires. The spawn sequence also ends up in myS, and it is likely already dead by the time the hand is hit.

The direct fix is to build a fresh sequence with DOTween.Sequence() right after each Kill, in all three ApplyDamage branches and in HandleSpecialAttackMsg. Once that works, a second problem appears. ReadyToAttack waits delayAttackTime minus 0.1 seconds and then sends BossReadyAttackMsg with no condition, and ApplyDamage has no idea whether this hand was the one attacking. If the player hits both hands in one round, both coroutines fire and the boss gets two ready messages.

One option is to dedupe on the receiving side of BossReadyAttackMsg, but that would mean working out which of several near-simultaneous messages belong to the same round. That is more fragile than having each hand know whether it owes a request. So I'll add a per-hand checkAttack flag. ShakeToAttack sets it, because that is where the hand commits to an attack. Spawn clears it. ReadyToAttack sends the message only if the flag is set, and it clears the flag first, so a second coroutine on the same hand, from a second hit after the first recoil finishes, sends nothing. The hand that wasn't attacking still plays its recoil when hit but never asks for a round.

HandleSpecialAttackMsg kills the transform's tweens, including the shake that would lead to MoveToAttack, and it never starts ReadyToAttack. It should clear checkAttack so that a stale flag can't make a later hit produce an extra request. The next round after a special attack is probably driven from somewhere else, and I still need to check that this path doesn't leave the boss with no next round at all.

There are edge cases to think through. A hit can land while the spawn or shake tween is still running: DOKill plus the fresh sequence handles the movement, and the flag stays tied to ShakeToAttack. checkFirstApplyDame keeps alternating as before; only the sequence it builds is new. The doc comments on ReadyToAttack and ApplyDamage should say that only the attacking hand asks, once per round.

The test should spawn the boss, wait until a hand has begun its attack, call ApplyDamage on both BossLeftHand and BossRightHand, and then listen for BossReadyAttackMsg over a window longer than the recoil (0.2 s out, a 0.5 s delay, 0.2 s back) plus the ReadyToAttack wait. It should assert exactly one message. That pins both fixes: with no working sequence the count would be zero, and without the flag it would be two.